On IIS 5 and 6, a site always reports its running state as Unknown, and adding a certificate (secure) binding to a site does nothing and returns nothing. The state should match what the metabase records, and the added binding should appear on the site.

Right now the site's State property always returns RunningState.Unknown. AddBinding with a certificate hash and store name returns Nothing, so callers get no binding and nothing changes. The metabase already stores ServerState for each site, and the manager now has ConvertMetabaseStateToRunningState. That function maps 1–4 to Starting, Started, Stopping and Stopped, and anything else to Unknown. The application pool reads AppPoolState through it as well, so I'll read Site.Properties("ServerState") through the same function to keep the mapping in one place.

For AddBinding I'll mirror the plain-binding overload. I'll call CreateBinding with Secure:=True, then set CertificateHash and CertificateStoreName on the result. Before adding it to _Bindings, I'll call LoadBindings so the existing bindings are loaded first. BindingInformation is in metabase form, like ":443:host". Nothing is written until CommitChanges, and I'll say so in the doc comment. A test should check that a stopped site reads as Stopped. It should also check that a secure binding added and committed shows its port after the manager is reopened.